The setup and teardown in InputKeyboardHandler do redundant work. One list is allocated twice in a row, a char array is allocated and apparently never needed, the upper-casing takes three steps, and the same field is cleared twice. Each puzzle load should do only the work it needs, so the code is easier to follow and makes less garbage.

Right now the init routine assigns randomcharlist a new List twice in a row. It also allocates WordcharArray as a char array sized to CustomButton_Data.MAX_KEYBOARD_LENGTH. It upper-cases str_param in place, then copies it into words. The cleanup routine sets randomcharlist to null twice. The second list allocation and the second null are plainly dead. I'll drop them and do the upper-casing directly into words with str_param.ToUpper().

Two things need a check before I commit. First, WordcharArray only looks unused. I still need to confirm that nothing later in setup, or in other methods, indexes it before it is reassigned. If something does, it would hit null instead of an array of MAX_KEYBOARD_LENGTH '\0' characters. The cleanup keeps nulling it, which does no harm either way. Second, str_param stays in its original case from now on. Any later use of str_param in the method that counted on it being upper-case has to switch to words. A test should load a mixed-case answer with spaces and '#', then check that words and realword come out upper-case and stripped as before, and that the keyboard still builds.